The friend-online notification builds its full-size click button through `UIButton.Create` by naming only the action argument. That call has to follow the reworked `UIButton.Create` signatures that the other banner and reward calls are also being moved to. The button must look and behave exactly as before: it stays invisible, covers the whole notification, and runs the action once.

Right now `UIFriendOnlineNotification` creates its "button" over `RectInLCS` and passes only `_ButtonAction:` by name. It skips every optional parameter in between and leaves them at their defaults. The same kind of named-argument call is being rewritten in the tournament banner, special offer banner and special offer reward. So the call here probably won't bind correctly once the overloads settle, and it should become a plain positional call like theirs.

I'll pass `string.Empty` for the text and `UIStyle.none` for the style, then the same lambda. The risk is that these don't match what the skipped defaults used to give. I need to check that the old defaults really meant no text and no style, so the button stays transparent. A test should check three things: the button covers `RectInLCS`, it shows no label or background, and `_Action` still runs only on the first click while `m_Clicked` guards later ones.